The test suites each build their own saved-prefs file for a game run, and each does it differently. PlayTests writes "Key=value" pairs and assumes every one is an int. ServiceTests writes "i key value" entries. ProgressTests starts a whole earlier game session just to set and save the values. So there are three formats, the same temp-path code in several places, and slow, indirect setup in one of them. The wanted outcome is one shared way, used by every test class, to describe a prior session's saved prefs with explicit int, float or string entries.

Right now PlayTests has an internal static `Saved` that takes strings like "FlagCount=1". It writes each one as "i\t" followed by the key and value, splitting on '='. Every entry is therefore an int, and that is fine only because the play jobs happen to need nothing but FlagCount, TargetLevel and flagTouchedCount. ServiceTests has a private `Prefs` that takes "i lives 0" style entries and turns every space into a tab. ProgressTests does something heavier. Its `Saved` starts a real GameRun, waits, pauses, calls PlayerPrefs.SetInt, SetFloat or SetString by the runtime type of each value, saves, and returns that run's prefs path. Three helpers produce one file format, and GameRun's constructor repeats the same temp-path expression yet again.

I want one public static helper on GameRun. It takes the ServiceTests form, a type letter, key and value separated by spaces, because that form already says int, float or string and maps directly onto the tab-separated lines the host reads. The temp path moves into a small private method, and both the constructor default and the new helper call it. I split each entry on ' ' with a limit of 3 and then join with tabs. The limit matters. ServiceTests replaced every space, so a string value that contains spaces would have gained extra tab-separated fields. With the split capped at three parts, the value keeps its inner spaces. An entry with fewer than three parts simply writes fewer fields, and I'm not guarding against that, since the callers are all tests.

In this file the change is mechanical. I drop `Saved` and the now-unused System.IO import, and each "FlagCount=1" becomes "i FlagCount 1". System.Linq is still needed for `Clones`. I should check whether anything else referred to `PlayTests.Saved`, given it was internal. Probably other test classes did, and they would have to move to `GameRun.Saved` as well.

ProgressTests is the delicate case. Its helper could express a TimeSpan for "lastPlayTs", meaning that long before the game's own clock, and it did this by reading the value an earlier session saved. A plain entry list can't do that. So the one test that needs it, TimeAwayGivesSunsAtTheStart, starts its own earlier session, reads lastPlayTs after "pause", subtracts the away seconds, and passes the result as an "s" entry with the "R" format. Floats that used to be 10f become "f lifeRestoreTimeCurrent 10". I'm fairly confident the host parses these the same way it parsed what PlayerPrefs.Save wrote, but I should confirm that float parsing is culture-invariant.

Keeping the run-a-session approach for everything was another option, and it is the most faithful one. It is also slow, it spins up a full game for every test, and it couples setup to the game's own startup. Writing the file directly matches what the play and service tests already did. The only thing it loses is the relative timestamp, and that lives in the single test that needs it.

The existing tests should pin this down. Play tests that start at a given FlagCount and TargetLevel must still land there, and the service tests with lives at 0 must still open the video window. The away-time cases are the important check that the string entry for lastPlayTs is read back as the game's own clock value. It would also be worth having one check that a string value containing spaces survives the round trip intact.